The IEEE client constructor and the registry method that opens IEEE sessions name their argument after a COM port. What they actually take is a VISA/GPIB resource string. Rename the parameter so callers and maintainers aren't misled into passing a serial port name.

Today `IEEEClient` takes a parameter called `COMPort`. It stores it in `this.Resource` and hands it to `ClientRegistry.OpenIeee`. That method builds a `VisaClient` from the value and logs a GPIB-specific failure message that includes it. Nothing here treats the value as a serial port, so the name is a leftover that misdescribes the contract. I'll rename the constructor parameter to `Resource` and the registry parameter to `resource`, and update the XML param doc to match. Behaviour stays identical: same null-key check, same exception, same logging.

Naming the constructor parameter `Resource` shadows the property, so the assignment must keep the explicit `this.Resource = Resource`. A lowercase name would avoid the shadowing, but `Resource` matches the property and reads naturally. Any callers using named arguments (`COMPort:`) will break at compile time, so I should search for them. No new test is needed beyond confirming the build and that opening a session still stores the resource string.